Scripted runs of the game in the headless host are flaky. Game code starts background tasks, for example for loading. The host keeps advancing frames while that work is still running, so the same script can print different output from one run to the next. Fixed sleeps do not help. I want each simulated frame to begin only after work started by the game has settled, with a time limit so a stuck task cannot hang the run. Waits should map to a predictable number of frames. A click on a control that isn't visible should be reported, not performed.

Right now the host advances the game in two ways. Engine.Frame() steps a single frame, and Engine.Run(seconds) covers a span of time. The "wait" command also sleeps the real thread for 100 ms before running, and the startup loop sleeps 1 ms after each frame while it waits for "MainScene". Those sleeps guess how long background work will take. When game code hands work to the TPL and the result arrives later, whether a given frame sees it depends on thread timing. That is the nondeterminism.

Sleeping longer would make the flakiness less likely, but it would not remove it, and it makes every script slower. A better approach is to watch the tasks themselves. I'll add a small EventListener that subscribes to the TPL event source and keeps a set of task ids. It records a task when it is scheduled from the host thread, or when its originating task is one already being tracked, so continuations chain back. It drops the id when the task completes. The host stores its managed thread id at Start so the listener knows which thread is the origin. The listener is one static instance, because it has to exist before any task is scheduled.

On top of that I'll add a private Frame() that sleeps in 1 ms steps while anything is pending, then calls Engine.Frame(). A task that never completes must not freeze the harness, so the wait gives up after 10 seconds and steps the frame anyway. Frames(seconds) calls Frame() a fixed number of times: the ceiling of seconds times 60. I take 0.001 off first so that float error in, say, 0.1 × 60 cannot push the count up to an extra frame. I'm inferring that a count at 60 frames per second is close to what Engine.Run meant. Either way, a fixed count is simpler to reason about in scripts. Every Engine.Frame and Engine.Run call in the host moves to these helpers: start-up, wait, click, call, key, back, the drag in pull, and the press-and-hold. The 100 ms sleep in "wait" goes away.

While I'm in the command switch, "click" should first check that the target is activeInHierarchy. If it isn't, it prints "! <name> isn't showing" and skips both the click and the frames after it, so a script that clicks a hidden view gets a clear message. Separately, the scene builder has to size objPackageMarkArray from the package page count in the data. Otherwise the view probably has the wrong number of marks once the game code runs through properly.

A test should run a script whose outcome depends on an async load and confirm that the output is identical across repeated runs. It should check that "wait 0.1" advances the same number of frames every time. It should also click a hidden object and expect the "isn't showing" line with no side effects. A task that never finishes should delay each frame by about 10 seconds but never hang the run.